The report-list preview and print actions in this workstation form are out of step with the shared report model and the print preview dialog. The new rhythm and VCG report browsers already talk to both in their current form, but this form still uses older member names for the patient name, the loaded ECG recording and the preview setup. Preview and direct print from the list should work against the current model, like the other report screens. The preview title, the print job and the print-failure log entry should all still carry the patient's name.

Today the preview handler loads the recording with readECGFile, then reads the waveform by casting selectReports.EcgInfo to EcgFileInfo. It then builds a PrintPreview from the images, selectReports.PatientName and the ExaminationCategory > 0 flag. After that it configures the preview through three setter calls: SetFileExportHandler, SetExportPatientName and SetReportContent. The print handler does the same kind of thing. It passes PatientName into ReportHandler.GetPrintHandler, casts EcgInfo for the waves, and puts PatientName into the Err_ReportPrint_Fileld log line. The newer browse_Rhythm and browse_vcg forms show the current shape. The recording lives on EcgFileInfo, and a preview is set up by assigning FileExporting, ReportInfo and ExportInfo after construction. So this form is referring to members that the model and dialog no longer use.

The fix is to rename the member accesses, not to change any behaviour. EcgInfo becomes EcgFileInfo in both waveform reads. PatientName becomes Name in the preview constructor, in GetPrintHandler and in the log message. I could keep the old setter methods on PrintPreview as thin wrappers, so this caller stays as it is. But the other report forms already assign the properties directly, and one style across callers is easier to maintain. SetExportPatientName took the whole report object rather than a string, so it maps onto assigning ReportInfo. The preview can probably read the name and other patient fields from that object itself.

The rest of the logic stays as it is. The comment about loading the recording before Waveform is read still holds, because readECGFile still runs first. If the recording is not an EcgFileInfo, the as-cast still yields null and the Waveform access throws, just as it did before. The null printHandler still returns early, and the finally block disposes an empty list. The category flag is still true only for values above zero. Before finishing, I need to search for any other callers of the old PrintPreview setters or of PatientName and EcgInfo on the report type.

A test should open the preview for a selected report and check three things: it carries the report's Name as its title, it holds the export handler, and it holds the report content. Exporting from the preview should then work. On the print path, a null handler should end quietly. A forced failure should log Err_ReportPrint_Fileld followed by the report's Name.